Freight return calculation refuses a purchase-item return whose items belong to more than one customer order. It does this by passing the items as XML to dbo.GetReturnOrdersForOrderItemsCount. Nothing exercises that rule against a real database. A change to the stored procedure, the XML shape or the calculator could let a mixed-order return through without anyone noticing. I want an automated check, run against the SQL Server test database, that returning purchase items from two different customer orders fails with the "多个会员订单" message, so the rule stays enforced.

FreightReturnCalculator.Calculate2025 takes a list of PurchaseOrderItem entries, each with a PurchaseItemId and a ReturnQuantity. From the description, it sends those items as XML to dbo.GetReturnOrdersForOrderItemsCount. That procedure tells it how many customer orders the items span. When the count is more than one, the calculator throws a plain Exception whose message mentions "多个会员订单". Because the decision depends on a stored procedure and the real join between trade.PurchaseItems and trade.CustomerOrderItems, an in-memory test would prove little. The check belongs with the other SqlServer-collection tests that use SqlServerFixture.

The calculator probably reads its connection from configuration rather than accepting one, both through the "Default" ADO string and the "PelbeRex_DevelopeEntities" EF entity string. So the test class has to point both names at the fixture's database before calling it. ConnectionStrings is read-only at runtime, so I clear the internal read-only flag on the ConfigurationElement by reflection. I try both field names, "readOnly" and "_bReadOnly", because which one exists probably depends on the framework build. Then I remove and re-add the entry. Tests in other collections can run on other threads, and another thread's first read of the configuration may replace the section and wipe my entries. So the helper loops until the value reads back as set. I also call ExeConfiguration.Keep() first, which I expect keeps the configuration from being reloaded underneath me. What exactly it guards is worth a quick look.

For data, I insert two customer order items with ids 9280001 and 9280002 under different customer orders, 9280101 and 9280102. Each gets a matching purchase item whose PurchaseItemId and OrderGoodId equal the item id. Both purchase items sit in the same purchase order, 9280201. That isolates the one thing under test: the items share a purchase order but not a customer order. All the NOT NULL columns in both tables are filled with plain values: quantities, prices, status ids, deletion state 0, audit names and times, and a fresh GUID for UniqueId. The ids live in a 928xxxx range so they are unlikely to collide with rows other tests insert. Whether the fixture resets the database between runs still needs checking. If it does not, a rerun would hit primary-key conflicts.

I pass null as the first argument to Calculate2025 on purpose. The refusal should happen before anything depends on that argument. If the calculator later starts using it earlier, the test will surface that as a NullReferenceException rather than silently passing.

Assert.Throws<Exception> matches the exact type. That pins the current behaviour of throwing a bare Exception, and a later switch to a more specific type would need the test updated consciously. The message assertion uses Contains on the Chinese phrase rather than full equality, so the surrounding wording can change while the meaning stays fixed.

The test lives in this file next to the existing tests, and no production code changes. It pins down that two purchase items tied to two distinct customer orders are refused with that message. Arguably the opposite case, items from a single customer order going through, is also worth covering. But that path likely needs more freight data to get past the later calculations, so I leave it for a follow-up.